The test harness that auto-answers modal dialogs sometimes stops answering a window. A form shown again, such as a default instance, can be closed and reopened between two timer ticks. It is then still marked as handled and is left hanging. Every time a dialog becomes visible it should be answered again.

Right now `Vigiar` runs on every tick. It first clears `Vistos` of any form that is disposed or not visible, then walks `Application.OpenForms` and handles each visible modal form that `Vistos.Add` accepts. This cleanup only notices a hide if the hide is still in effect at the next tick. A default instance that hides and shows again within one tick interval is never seen hidden. It stays in `Vistos`, `Add` returns false, and the dialog is never answered. Because the dialog's action runs through BeginInvoke, a reshow this quick is quite possible.

So I track hiding when it happens instead of polling for it. Each time a form is handled, I hook its `VisibleChanged` to a handler that removes the form from `Vistos` as soon as it turns invisible. I remove the handler before adding it so the form never carries it twice. I drop the tick-time `RemoveWhere`. A close probably hides the form before it is disposed, but I should check that disposed forms don't pile up in `Vistos`. A test should show the same default-instance dialog twice in quick succession and check that both showings are answered and both messages are recorded.